The PVP tower logic has several bugs that players can notice. Daily limits and stale fight records are keyed on day-of-month only. A last fight on the same date in an earlier month counts as "today", so the free-fight counter of 10 is not reset. Old fight entries are also not always pruned, and the saved reward-slot states in another module have the same problem. Bonus-list credit orders come out wrong. A missing fight-object entry or a missing list node can crash the server. One failure path returns without the failure code. All of these should behave correctly.

Every daily check here compares `DateTime.Day`, and that is only the day of the month. The check on `emperorInfo.PVPLastFightTime.Day == DateTime.Now.Day` treats the 5th of last month as the same day as the 5th of this month. A player can then be blocked by the limit of 10 instead of getting a fresh counter. The two fight-info pruning loops use `FightTime.Day < DateTime.Now.Day`, which fails across a month boundary. On the 1st nothing from the 30th is pruned. The saved-message parse in the other module that resets slots to state 1 has the same flaw. Comparing `.Date` fixes all of these, because it keeps year, month and day and drops the time of day. I prefer that to comparing elapsed hours, because the comment says the reset happens on a new calendar day.

The same two pruning loops also remove items from the `ArrayList` while walking forward by index. After a removal the next element moves into slot `i`, which is then skipped. Two expired entries in a row leave one of them behind. Walking from `Count - 1` down to 0 keeps the indices of the elements not yet visited stable, so each one is checked once. I keep `Remove(info)` rather than switching to `RemoveAt(i)`, because the change is smaller that way. The reversed loop handles the skipping either way.

In the two places that append to `_generalBounsList`, `CreditOrder` is set from `_generalLevelList.Count`. That looks like a copy-paste slip: the rank of a general in the bonus list should be its position in that list, which is the bonus list's count right after `AddLast`. The level-list count has nothing to do with it.

There are also defensive gaps. The lookup that casts `_generalFightObjectDic[p_name]` to `FightObjectInfo` can yield null if `ReflashCanFightGeneralList` did not create an entry. The code then reads `info.LevelGeneralNodeList` and throws. Returning the empty `goalGeneralList` early is the natural result, and it matches the earlier early return in that method. `OnSavePVPDeleteGeneralFinish` reads `generalNode.Value` to log a database error. If the node passed in `FinishParams` is null, the error path itself crashes, so I guard the log with a null check. In the start-fight routine, the inner branch returns 0 on success. When its condition fails, control falls out without assigning `rtn = 2`, while the sibling `else` already sets 2. I want both failure paths to report the same code. I still need to check what value `rtn` holds before that point.

Tests should cover these cases. A last fight time exactly one month earlier on the same day-of-month must reset the counter. Fight records from the last day of the previous month must be pruned on the 1st. Two or more consecutive expired records must all be removed. Bonus-list entries must get sequential `CreditOrder` values whatever the level list's size. A missing fight-object entry must return an empty list without throwing. A failed delete save with a null node must not throw. The inner failure branch of the start-fight routine must return 2.